The stored-procedure helpers in this order-sync code build their `SqlParameter` arrays in local variables named `pPluginCommissionParams` or `pluginCommissionParams`. Nothing here deals with plugin commissions. The arrays feed procedures such as GetICMaxNum, p_EC_GetICBillNo, GetWebOrderValue, GetMaterielValue and GetInventory. The name misleads readers, and probably comes from code that was copied between files. The wanted outcome is that these locals get one neutral name that says what they are: a parameter array for a stored-procedure call. Behaviour and the procedures' inputs must stay exactly the same.

Each of these methods either builds a `SqlParameter[]` by hand or gets one from a helper. The helpers are `GetProcSqlParams` in two overloads and `GetMaterialProcSqlParams`. The array then goes to `MidData.RunProc` or `MidData.RunTableProc`. Two inline spots call the array `pPluginCommissionParams`. These are the GetICMaxNum call with four parameters, the last being `@UserID` set to 16394, and the p_EC_GetICBillNo call with three parameters, including `@FBillType` set to 1014300. Everywhere else, including the return values inside the three helpers, the array is `pluginCommissionParams`. None of this code has anything to do with commissions. The name is simply wrong for its context, and it leaves a reader looking for a connection that is not there.

I want one name for all these locals. I'll use `arrProcParams`. It follows the file's habit of type prefixes such as `strValue`, `iReturnValue`, `bCheck` and `pPara1`, and it says exactly what the variable holds. I considered naming each array after its procedure, such as `inventoryParams` or `billNoParams`. That would add variety without adding much meaning, because each array is used right next to where it is built. The helpers also serve more than one procedure; `GetProcSqlParams` feeds GetWebOrderValue from two call sites. A single shared name keeps the code uniform.

This is a pure rename of locals, so the scope rules need a check. In the GetICMaxNum and p_EC_GetICBillNo blocks, the declaration sits inside an `if` branch, and the matching `else` branches are untouched. As long as those `else` branches do not declare their own `arrProcParams` that would clash, the rename compiles. They probably don't, because they don't use the old name either. Before I commit I'll still make sure no enclosing scope already declares something called `arrProcParams`. C# rejects a local that reuses a name from an enclosing local scope, and that would show up as a compile error.

Every use has to change with its declaration. In each method the old name shows up exactly twice: once where it is declared and once where it is passed to `RunProc` or `RunTableProc`, or returned from a helper. If I miss one occurrence, the build breaks instead of behaving differently, which is a reassuring property. The array sizes stay at 4, 3, 6, 5 and 6. The element order, parameter names, directions and values are all left as they are, and so are the procedure names passed to `MidData`.

I'll also search the rest of the file for any leftover `pluginCommissionParams` or `pPluginCommissionParams`. The name may appear in methods outside the ones I'm editing. If so, I'd rename them too for consistency, since the goal is to get rid of the misleading name. These are locals, so nothing outside this file can depend on them, and no other file needs to change.

No behavioural test should be able to tell the difference. The useful check is that the project still compiles. Any existing tests on order import, bill-number generation and inventory lookup should also pass unchanged. Such tests would cover the values passed to the procedures and what the calls return, meaning the integer from GetICMaxNum, the bill string from p_EC_GetICBillNo, and the `DataTable` from GetInventory. If there are no such tests, reading the code for the two-occurrences-per-method pattern is enough for a rename of this size.